The auto-run option in this settings view opens the HKCU Run registry key in three places: when the view loads its data, when the auto-run box is checked, and when it is unchecked. None of these ever close the key handle. Each load or toggle leaves a writable handle open until the garbage collector finalizes it, which is untidy and can hold the key longer than needed. The key should be released as soon as each read, write or delete is done. What auto-run does should stay exactly the same.

Right now InitData, the handler that runs when the auto-run box is checked, and chkAutoRun_Unchecked each call Registry.CurrentUser.OpenSubKey on the Run path with write access. Each one chains straight into GetValue, SetValue or DeleteValue on the result, so the RegistryKey is never disposed. That is the whole problem. Nothing closes the handle, so it stays open until finalization. Since the user can toggle the box repeatedly, this can pile up.

I'll put each opened key in a local RegistryKey inside a using block and do the single operation inside it. In InitData the string has to be used after the block, so I declare autoRun before the block and assign it inside. The comparison against ExecutablePath can then stay as it is. I prefer this to caching one key for the view's lifetime. A cached key would still need a disposal point tied to the window, and it would hold the handle open all the time, which is what I want to avoid. Opening per operation matches what the code already does. The write access and the "CALVIVOClient" value name stay unchanged, and so do the "NoValue" default and the throwOnMissingValue false flag on DeleteValue.

This does not change the case where the Run key itself is missing. OpenSubKey still returns null there, and the call on runKey throws at that point. using accepts a null resource without complaint, so the throw comes from GetValue, SetValue or DeleteValue. I'll reword the existing comment to name GetValue. The missing-key case probably deserves its own look later. For tests, I would pin down behaviour. Checking the box should write the current executable path. Unchecking should remove the value and not throw when it is already absent. InitData should read "NoValue" when no entry exists, and repeated toggles should keep working.